The window-controls code that creates, deletes and opens machine templates no longer matches the signatures it calls. These are the machine-info constructor, the overview control's delete method and the main window's template-folder opener. The project should build again, and creating a new machine, deleting the selected one and opening the template folder should keep working as before.

I think the callers drifted while the signatures around them changed. The constructor call passes named arguments `path` and `readonlyMode`, but InfoMachineGuillotine now names its parameters `PathToFile` and `preLoad`. `OC_Machines.Delete()` and `OpenNewTemplateFolder()` are called with no arguments. Both now take a sender and event-args pair, so they are probably event handlers. Nearby code is being realigned the same way: UiHelper.GetFile now takes `window:`, the filter and initial-directory lookups move to FileSelectorEditorAttribute, and the naming helpers become extensions.

The smallest fix is to update the call sites rather than add overloads or wrappers to the callees. For the handlers I pass `null, null`. That only works if neither handler reads sender or e, so I still need to check both bodies. The constructor keeps `null` for the path and `false` for the flag. But `readonlyMode` and `preLoad` do not obviously mean the same thing, so I need to confirm that `false` still gives an editable, not preloaded machine. A test should create a new machine of a given export type with a null path, delete the confirmed selection, and invoke the folder opener without exceptions.